Enemy entrance animations break when the battle's enemy data has empty or invalid entries between valid ones, for example when slot 0 is empty but slots 1 and 2 hold enemies. Some enemies then get no entrance animation, or the wrong one, and stay hidden or mistimed. HP bar name timers and the boss-versus-regular ordering go wrong in the same way. The background reparenting at battle start also moves a different object from the one it checks. Every valid enemy should get its own entrance animation and HP bar timing however the slots are filled, and the background should follow the enemy parent's zoom and shake.

Setup walks `BattleData.Instance.enemyData` by data index and calls `AddEnemy(i)` for each entry that is non-null and `isValid()`. It counts them in `allEnemies`, `allBosses` and `allTrashes`. The entrance pass then allocates `appears` with `allEnemies` entries and loops `i` from 0 to `allEnemies`. It uses that same `i` to index `objEnemy` and `enemyScript`, so it reads the mesh, the enemy data, the HP bar and the boss flag from there. `AddEnemy(i)` probably stores its objects at data index `i`. If so, the two ranges only line up when the valid entries sit at the front of the array with no gaps. A layout like empty, enemy, enemy makes the loop read index 0, which is empty, and never reach the last enemy. That gives null references or enemies that never get `isAppear` reset or an animation attached. I still need to confirm in `AddEnemy` that it really indexes by data slot.

My fix is a small map from the compact index to the data index. While counting valid enemies I record `i` at position `allEnemies`. Its length is `enemyData.Length`, which is enough because there can never be more valid enemies than entries. In the entrance loop I look up the data slot once and use it for every `objEnemy` and `enemyScript` access. `appears` stays compact and is still indexed by `i`. The later pass that moves non-boss entrances after `appear_end` also has to use the map when it checks `isBoss`, but it still writes `appears[i]`. I could instead size `appears` to the full data length and skip invalid slots. That would leave null holes in `appears`, and other code that walks it probably expects `allEnemies` dense entries. Keeping it compact changes less.

The timing formula is unchanged except for where it reads from. With no bosses, the delay still comes from `nHorizon` plus the row offset in `nLineEnemyNumSum` for the enemy's `nLineOrg`, times `appear_pitch`, plus the lead-in. With bosses, `cntBoss` still counts in compact order. That is the same as data order among valid entries, so boss spacing does not change.

The other fix is in `OnStart`. The code checks `work != null` and then reparents `objScreen` under `objEnemyParent`, while the comment says the background is what should move. The object that was checked should be the one reparented. As it stands, the background never ends up under the zoom and shake parent. `objScreen` may also be null or the wrong object when `work` exists. Reparenting `work` makes the guard and the action agree.

A test should set up enemy data with a gap at the front and another in the middle. It should then check that every valid enemy's `EnemyMesh` gets exactly one `AnimationEnemyAppear` whose `enemyPiece` is that enemy, and that `isAppear` is cleared for each. It should also check that offsets follow row and horizon with no bosses, and that with bosses present the non-bosses start at `appear_end + 0.01`. A fully packed layout should behave exactly as before. Separately, after `OnStart` the background object's parent should be `objEnemyParent`.